Saving the log to a text file fails badly in some cases. If the target path is a directory, or the file is read-only or locked, the user does not get the "Could not write to text file." message. The file handle can also be left open after a failed write. Any write failure should show the error message, release the file, and still clear the pending log and path.

In bgwTextFile_DoWork, the code opens a FileStream on tmpPth, wraps it in a StreamWriter, writes tmpLog with "\n" turned into "\r\n", and closes both by hand. The catch only handles System.IO.IOException. Opening a directory path or a file that denies access throws UnauthorizedAccessException, which goes straight past that handler, so the message box never appears. Also, if WriteLine or the writer's construction throws, the Close calls are skipped and the stream stays open until it is finalized. I'll put both objects in using blocks so disposal happens on every path. The explicit Close calls can stay inside, because a second dispose is harmless. I'll widen the catch with an exception filter for IOException or UnauthorizedAccessException instead of catching every Exception, so unrelated bugs still surface. The clearing of tmpLog and tmpPth after the try will run either way once the catch is widened, so only its comment needs to say "failed" rather than naming IOException.

The same pattern appears in the game-file and sequence-file writers, and they get the same treatment. A test should set tmpPth to a directory, call the worker, and expect exactly one "Error: Could not write to text file." dialog.